The script-helpers file is full of long XML summary blocks that mostly retell, step by step, what the method bodies and enum values already say: tile counts, bit values, damage rules, argument orders. They make the file slow to read, and each one is a second copy of the behaviour that will drift the first time someone tweaks a number. Please trim the comments to what a reader cannot get from the code and names alone. Keep the non-obvious caveats and data-file context. No behaviour may change.

The file opens with a few enums and a shockwave class, then a long run of script helpers and dmscript_ entry points. Almost every one carries a multi-line summary block. Most of these blocks restate the body. The PowerTargetingRequirements summary lists each bit's value, and the enum declares those values right below it. The CollectChargeTilesInStoredTileIDs summary describes the six-tile lane, the wall stop and the iStoredValues layout, while kGhostHorseChargeLength and the body already say that. HorseTrampleFunction, SpawnTramplingGhostHorses, SpawnBeesus, CreateSummonSkelebroScroll and CoroutineStealStatFX likewise narrate their own code. The rank thresholds for the Skelebro scroll live in the comment and again in the body, so there are two places to keep in step.

The need is readability and honesty over time. A comment that repeats a constant or a rule is only right until the rule changes, and nobody checks the comment when tuning balance numbers. I would rather each comment earn its place by saying something the code cannot: where a name comes from in the defs, a caller contract, or a rule that surprises.

So I am not rewriting the blocks, and I am not deleting them all. I go through each one and ask what a reader would miss without it. For PowerFriendlyFireType I keep that the def key is "powershouldtarget" and that unset means enemies only. For the targeting flags I keep that they are set by name with "targettile", that ensure_occupied only counts when there is no target actor, and that ensure_hopDestination turns on target hopping. The other bits are clear from their names. For ExecuteSpecialPowerOnItem I keep that targetItem is null when the player backed out, because callers and scripts have to handle that. The actor overload keeps its Stellar Anvil example. The bird notes keep the Academy healing caveat and the fact that returnee and killer are both the hero when only syncing. The death-thorns and chemistress lines stay as a short pointer to the game feature. For the wing commander charge, I point to CollectChargeTilesInStoredTileIDs as the method that filled the lane. Blocks that only narrate the body, such as GetGameLevelAndCaster, PlantPowerAtLocation, CheckBirdActuallyBanished and HealCreatureAndYellAndKnockEveryoneback, go away entirely.

What survives becomes short // comments, not trimmed XML summaries. A one-line summary tag costs three lines for one sentence. These notes are for people reading the file, not generated API docs. One thing to check is whether the project turns on XML documentation output with missing-doc warnings. If it does, stripping summaries from public members would add warnings, and I need to look at the build settings before settling this. I drop the "4096 is the dual-wield bit" note because WPN_DUAL = 4096 says it, but I keep "weapon flags that have no name in ItemInformation", since that explains why the enum exists at all.

Edge cases are about wording, not behaviour. Each kept sentence must still be true of the code beside it. In particular, the ensure_occupied rule and the null targetItem case have to match what the targeting and item-list code really do. I should reread those paths rather than copy the old wording blindly. Nothing outside this file should need to change, since comments carry no meaning to the compiler, although I should still check whether any other file or doc tool points at these summaries.

There is no behaviour to pin with a new test. The check is that the project builds exactly as before with no new warnings, and that a line-by-line comparison ignoring comments shows identical code. If script tests exist for these dmscript_ functions, they should pass unchanged. A quick read of the trimmed file should confirm that each remaining comment states something the code does not.